The two-manikin session test checks that each manikin shows its own score and hint. It does not check that the session is reported to telemetry. A regression where the Session Page opening, or one manikin's session end, never reaches the Event Hub store would go unnoticed. Please extend this test so it also proves three things: the page open is logged, and each manikin gets its own session-end event. Each event must carry the compression count, average depth, score matching the screen, and protocol.

The test starts a compressions-only session with simulated manikins "21" and "22" and ends both together. It then reads the screen, pulls each manikin's percentage with the Score regex, and asserts that the good manikin outscores the shallow one and that the TryAgain and Save buttons show. Nothing checks what the app queues for the Event Hub. If telemetry for simultaneous ends collapsed into one event, or mixed up the two manikins, this test would still pass.

I'll reuse Telemetry.EventHubHandlerTests.StoredEvents() to read what was stored, rather than inventing a new probe. First I assert that some stored event is a "Page Open" interaction whose PageContext is "Session Page". For the ends, I filter on "training_session_end" and take the last two, because earlier tests may have left events in the store. The order the two ends arrive in is not guaranteed, so I sort by AverageCompressionDepthMm. That makes the shallow manikin first and the good one second.

Then I pin down the values per manikin. Both have 10 compressions. The depths are 30 and 55, which is probably what the simulators produce, and I still need to check that. Each TotalScorePercentage must equal the percentage read from that manikin's cell on screen, which ties telemetry to the UI. Both must report the "CompressionsOnly" protocol. The two ManikinConnectId values must differ, which rules out one event simply duplicated. I'll rename the test to say it also logs the ends.